Each command in the text-driven game harness should finish its whole press, with the key, button or pointer let go, before the screen is printed. Today the release is left pending. The quit message should also report the screen sleep timeout, so tests can confirm that quitting lets the screen sleep again.

Press adds the key to Input.held and runs a frame with it down. It then moves the pointer by dx, dy and runs a second frame. Finally it clears Input.held but runs no frame after that. The game probably never sees the key or pointer go up until some later command runs a frame. So anything that reacts on release lands in the wrong screen, one command late, or only if a wait follows. A stray release bleeding into the next command would also make screen-by-screen tests unreliable. I run one more Engine.Frame after clearing held, so every press ends within its own command. The summary comment has to change to say it now lets go in a third frame.

I also want to check how the game leaves the device at quit. The start sets Screen.sleepTimeout to -1 so the screen stays on in the menu. The "the game quit" line now appends Screen.sleepTimeout, which lets a test pin the value after quitting. The new quit test expects "the game quit, sleepTimeout -2". It also expects exactly five screens for "key Escape;click NoBtn;key Escape;click YesBtn;wait 1". The extra release frame must not change that count.